Files with the duplicate prefix are restored only when their hash part has exactly 8 characters. Names that carry a longer hash are skipped, so those duplicates never come back from the store. Any hash of at least 8 word characters should be accepted.

The check on each file name uses duplicatePrefix followed by 4 to 8 digits for the size and then exactly 8 word characters for the hash, each part ended by an underscore. A name whose hash is longer than 8 characters fails the match, so role.Success is false and the file is passed over. I am loosening the hash group to 8 or more characters and updating the comment. Exactly 8 still matches, and fewer than 8 is still rejected.

The quantifier has to be lazy. \w includes the underscore, so a greedy group could run past the hash separator into a restored name such as my_lib.dll and capture "abcdef12_my". The lazy form stops at the first underscore once it has 8 characters. That means a hash containing an underscore of its own would be cut short. Probably hashes never contain one, but I should confirm. The later code that builds the .DUP store name from the groups and derives the restored name probably relies on the match or group values. It needs a look to be sure it does not assume a fixed hash length. Tests should cover an 8-character hash, a longer hash, a restored name containing underscores, and a hash shorter than 8, which must not match.